The role configuration screens edit a managed metric or a role metric on a working copy and only write it back when the user confirms. No test confirms that this leaves the live entity untouched until the merge, that the merge keeps the entity's role and metric references, or that a clone never joins the role's collections. The serialization round-trip test also covers only a freshly added graph. It should cover a graph whose changes were accepted, then given a short-lived role and a rule moved away and back, so the transferred state stays clean.

The model already has a copy-and-merge path: a blank `ManagedMetric` can `Merge` from a live one, and a `RoleMetric` can `Clone` and later `Merge` back. Nothing in the tests pins down how it behaves. My main concern is the link between `Name` and `PerformanceCounterInstanceName`. The instance name appears to be parsed out of the counter path, so setting "0" on the working copy should rewrite the path to `\Processor(0)\% Processor Time` once merged. Before the merge, the original must still report "_Total". `SamplingFrequency` should carry over too. The working copy has no role, so the merge must not overwrite the original's `Role` with null. I'll check that with `Assert.Same`.

For `RoleMetric`, the risk is the clone picking up the role's collection fix-up. A clone that quietly joins `role.RoleMetrics` would appear in the UI as a second aggregate. So I assert the clone is not in the collection, and after the merge I assert that `Name` and `CalculationType` come across, that `ManagedMetric` is still the same instance, and that the collection holds exactly one entry. Checking with `Assert.Same` rather than `Equal` matters here, because a merge that swapped in an equal-looking but different metric would break the graph relationships.

The serialization test currently asserts `ObjectState.Added` on the copied role, because nothing in the graph was ever accepted. That misses the case that matters in practice: an already persisted graph that the user edited in ways that cancel out. I'll call `account.AcceptAllChanges()` and then create a temporary "Worker" role on the same deployment. I'll point the rule at it and back again, then delete the temporary role. This needs the rule in a local variable rather than setting `Formula` in one chained expression. Afterwards, the deserialized deployment should have exactly one role. A deleted entity that was only added should disappear, not travel as a Deleted record. The surviving role should come back `Unchanged`, since moving its rule away and back leaves it as it was. Change tracking should still be enabled on the copy.

The existing checks for the rule's back-reference, for shared `ManagedMetric` identity and for the dropped `AzureDeployment` stay as they are. Only the expected state changes and the single-role check is new. If the model tracks the reference flip as a modification, or keeps the deleted role in the graph, these assertions will show it. Any fix would then belong in the entity code, not in the test.